The guild info panel does not build. Its methods use inspector references and working state that the class never declares: header texts, per-state groups, tabs, member and chat lists, booster request windows, the gift box, the state machine and edit snapshots. Nothing redraws the guild header either. The panel should declare everything it relies on so designers can wire it in the inspector. Whenever a guild is shown, the header should show its name, motto, crest, language, minimum fame level (one-based, like the guild list rows) and localised membership type. It should stay quiet when no guild is set.

Right now `GuildInfoUI`, a subclass of `GuildInfoBase`, has method bodies but no field declarations. `Awake` assigns `loadingItems`, `Refresh` calls `RebuildMemberList`, and the rest of the class reads and writes many other members, none of which exist. The class cannot compile. Because `GuildUI` and `QuestUI` are in the same state, the whole project fails until each class declares what it uses. `GuildUI` already expects a `guildInfo` of type `GuildInfoUI`, so the two have to line up.

The fix is to declare the members the code already relies on, with names and types matching their uses. Public fields hold the scene references the prefab wires up. I group them by role: header, per-state groups, tabs, joining, members, player search, duels, chat, booster requests and donations, and the gift box. Private fields hold the transient state: the `ActivationController`, the in-progress `loadingItems` list of `IOnDemandDisplayStatus`, the `preEditedGuildData` snapshot taken when entering Manage and restored if the edit is not saved, the booster request currently being donated to, the `requestingBoosters` and `isRebuildingChat` flags, and the counters for requests above and below the chat viewport. `SM` stays a public property with a private setter, the same way `GuildUI` and `QuestUI` expose their state machines. I could merge some groups or hide them behind helper components. That would mean rewriting every method that touches them and rewiring the prefab, so plain fields with these exact names are the least disruptive choice. Inspector serialisation is probably name-based, so keeping the names also keeps existing prefab links working.

The header also needs a redraw routine, `RefreshUIElements`, that the state code can probably call when entering the guild or manage states. The formatting should match `GuildButton` so a guild reads the same in the list and in the detail panel. The panel shows name and motto as-is and passes the guild to the crest component. It shows the language string, `minFameLevel + 1` followed by a plus sign because the value is stored zero-based, and the membership-type key built from `accessType`, upper-cased and localised. I leave `Refresh` alone; it still only rebuilds the member list. The header refresh is a separate step, so rebuilding members does not rewrite texts the player may be editing in Manage.

Edge cases come next. If `Guild` is null, for example before a guild has been picked or after leaving one, the method returns immediately so it never dereferences a missing guild. The crest is null-checked because some layouts of this panel may not include one. The text fields are assumed to be wired, since the header always has them. If a prefab variant turns out to lack one, it would throw, which is worth checking. The membership key depends on the localisation table containing an entry for every access type value. That is the same dependency `GuildButton` already has.

Other places need matching work. `GuildUI` and `QuestUI` need their fields declared the same way. New supporting classes such as `GuildButton` have to exist for the prefabs referenced here. The scene or prefab hosting `GuildInfoUI` needs its references assigned, and any caller of `RefreshUIElements` still needs a look to confirm it runs after `Guild` is set.

A test should pin down four things. The project compiles. A guild with `minFameLevel` 0 shows "1+". The access type text is the localised `GUILD_MEMBERSHIP_TYPE_` key. Calling the refresh with no guild throws nothing and leaves the texts unchanged, and calling it with no crest assigned throws nothing.